The connection and Telegram toggles in the main view model call the wrong operations. Turning on the Telegram proxy while connected runs the DPI benchmark instead of starting the Telegram bridge. The VPN toggle calls the Telegram proxy stop routine. The Telegram toggle restarts the general proxy. The DPI bypass starts under the wrong VPN mode. Each toggle should do what its label says. Users also need a way to save their display name from the account cabinet, with clear feedback. The "check all updates" action should be a bindable command that is only available when an app update can start.

Right now several flows call operations that have nothing to do with their purpose. The Telegram-enabled branch in the connect path calls RunDpiBenchmarkAsync under dpiSemaphore and then clears cachedCabinetHint. The same wrong call appears in two other places that should bring the Telegram side up. The VPN toggle handler, which sets IsVpnToggleBusy, calls StopTelegramProxyAsync(enable). The Telegram toggle, which sets IsTgToggleBusy, calls RestartProxyAsync(enable). The elevation guard uses TryElevateAsync. The DPI bypass branch checks VpnMode.Routed. The startup stage that sets ProxyStatusText and times itself with a stopwatch awaits SetTunnelEnabledAsync(false). In every case the call does not match the state being handled, so the fix is to point each call at the operation it is meant to perform.

For the Telegram paths, the right target is StartTelegramBridgeAsync. I keep the same progress-discarding Progress<string> and CancellationToken.None, and I keep clearing cachedCabinetHint on success. The toggles become ConnectProxyAsync(enable) and RestartTelegramBridgeAsync(enable), and the busy flags and ConfigureAwait(true) stay as they are. The elevation check becomes EnsureAdminRightsAsync. The comment there says that a true result ends the call and leaves setup to the elevated path, so that helper probably needs to return true only when it handed off to an elevated instance; I should confirm that. The bypass branch should run for VpnMode.SystemProxy. The status stage should await RunBackgroundTaskAsync(false). I should check what that method does before relying on it. I could patch each old method's body to do the right thing instead, but that would leave misleading names, and the DPI benchmark is still needed as its own command elsewhere. Changing the call sites is the cleaner option.

The API client now takes an explicit CancellationToken on ChangeEmailAsync, so that call passes CancellationToken.None. The notification dismiss call in a sibling file also moves to the accessToken-first argument order, which suggests the client signatures are being made consistent.

For the nickname, I add a save routine modeled on the email change. If authSession is null it shows the same not-signed-in hint as a warning. It trims AccountNickname and rejects an empty result with "Введите имя". Otherwise it sets IsAccountCabinetBusy and goes through SyncAccountWithLogAsync with the client's UpdateNicknameAsync. On success it shows "Имя сохранено", reloads the account, and raises change notifications for AccountDisplayName and AccountInitial so the header updates. Failures go through AppUserErrors.FromException with the fallback "Не удалось сохранить имя". The busy flag is always cleared in finally. A name that is only whitespace must be rejected before any network call. I still need to check how this gets bound to the view.

CheckAllUpdatesAsync gets a RelayCommand gated on CanStartAppUpdate, so the button disables itself instead of each view checking. That means whatever changes CanStartAppUpdate has to notify the generated command. I need to confirm that is wired up. The CommunityToolkit.Mvvm.Input using is required for the attribute.

Tests should check the following. With Telegram enabled and a connected state, the connect path starts the bridge and never runs the benchmark. The VPN toggle reaches the connect routine, and the Telegram toggle reaches the bridge restart. The DPI bypass runs only in system proxy mode. For the nickname, a signed-out user and an empty trimmed name each produce a warning and no API call. A successful save raises both display properties and leaves IsAccountCabinetBusy false. The update command's CanExecute should follow CanStartAppUpdate.